In this test, the query that gathers a test file's result lines from Run.Results is written out twice, once for "Ok" and once for "Saf", with only the file name changed. I want that repetition gone, so the test is easier to read and stays consistent if the lookup changes. The test's behaviour should stay exactly the same.

The test runs two files together through Run.RunFile. It then pulls the result lines for one file at a time: it filters Run.Results by Key.TestFileName and flattens t.Value.Values, whose elements are themselves collections of lines. The okLines query does this and ends with ToList. The error query does the same thing and ends with Single. The only difference in the filtering is the file name, so the two copies can drift apart if someone edits one and not the other.

I'll add a small local function that takes the test name and returns a List<TestLineResult>. That needs a using for System.Collections.Generic. A local function stays inside the test, where it's used, rather than becoming a helper on the class. Calling Single() on the list keeps the current check that the "Saf" file produced exactly one line. The assertions don't change: exactly two "Ok" lines, all passed with no framework error, and a "Safari is currently not supported" message on the single "Saf" line.